When a speech recognition result is approved or edited, the same product can be created twice, for example if the user taps Approve and then Edit, or taps twice quickly. Each recognition result should produce at most one product, so the bill does not get duplicate entries.

Right now `ApproveCommand` and `EditCommand` are `OneTimeCommand` instances whose can-execute is `!IsBusy`, with a 500 value passed in. The product-creating method calls `_productService.AddProduct`, sets the share type, and then clears `IsBusy` before returning the product. That reset reopens the guard. Once the first command finishes, the other command, or the same one fired again after the 500 window, can pass `!IsBusy` and add a second product from the same result.

The simplest fix is to stop resetting `IsBusy` after creation and leave it set once the product exists. I'll also update the constructor comment to say so. I could add a separate "already created" flag, but `IsBusy` already gates both commands, so reusing it is enough. One thing to check is whether any error path before `AddProduct` leaves `IsBusy` stuck, since that would lock the user out without a product being created. I also need to confirm the UI doesn't show a busy indicator indefinitely. A test should run Approve and then Edit (and Approve twice) and assert that `AddProduct` is called exactly once.